The UI test stand has no way to answer the file dialog that the program opens, for example when Update on the Software Update tab asks for a firmware file. Tests need to supply a chosen path, or cancel, and then continue once the dialog has closed.

The stand class already drives the form through helpers such as Ui and Zhdat, and it has a Dialog() helper that returns the currently open dialog form, which Soobshenie probably uses for message boxes. Nothing handles an open/save file dialog, so a firmware test that clicks btnUpdate gets stuck at the file prompt. I'm adding a Fayl(put) method. It takes the dialog from Dialog() and, on the dialog's own thread through Invoke, types the path into the last plain ComboBox, which is likely the filename box. It then clicks the "Open" or "Save" button, or "Cancel" when put is Nothing.

The exact-type check matters because the dialog probably holds ComboBox subclasses that must not be matched. Afterwards I wait with Ozhidat, for up to 10, until the form is no longer among Application.OpenForms, so the next step never races the closing dialog. The firmware tests should pin this down: after Fayl(put), the progress bar moves and the file's bytes reach the device.